The PDF report module in MelveLin.Fabrica.Selrozo.Modulos fails to build. The tables and one header cell set their horizontal alignment through constants that appear to be read off the table class, and those do not resolve. The module needs to compile again, and the report must keep its current layout: tables left-aligned at 565 points wide, and the company/dealer header cell right-aligned.

Three PdfPTable initializers set HorizontalAlignment = PdfPTable.ALIGN_LEFT: the item table (7 columns), headerTableCapa (10 columns) and headerTable (7 columns). The empresaRevendaCell initializer sets HorizontalAlignment = PdfPTable.ALIGN_RIGHT. In iTextSharp the alignment constants are probably declared on Element, not on PdfPTable. The table class probably does not expose them as its own static members, so these references fail to resolve. Other modules in the same namespace are getting build fixes too: missing usings, and a ref parameter becoming out. That suggests this is part of getting the project to compile. The fix is to name the constants where they are declared, Element.ALIGN_LEFT and Element.ALIGN_RIGHT. I prefer that to hard-coding the numbers, because it keeps the intent readable.

The values are the same, so the output should not change. Everything else in these initializers stays as it is: TotalWidth 565f, LockedWidth, and the cell's Rowspan 1, Colspan 2 and Border 0. I still need to check the rest of the file and the sibling modules for other alignment constants referenced through PdfPTable or PdfPCell. A check should confirm the project builds. It should also confirm that a generated report still puts the data under the column titles drawn in OnEndPage, with the header cell right-aligned as before.